The formula parameter descriptions on this control do not appear, and the control can fail with a null reference error. This happens both when existing formulas are loaded and when a user picks a formula with the selection button. The control is probably hosted inside an intermediate container, such as a panel or tab page, rather than placed directly on the add-PFD form. The parameter note descriptions for the QD, QDKF, JZ and KF formulas should fill in correctly however deeply the control is nested inside that form.

The code that fills the four formula panels filters a DataView on CtlCode. When a row matches, it calls GetParamNoteDesc on the owning form, passing the row's Notes, the parameter text box and the target FlowLayoutPanel. The button handler does the same with the note and parameter from the selection dialog. Every one of these calls gets the form as `Parent as frmAddPFD`. That only works if the control's immediate parent is that form. If the control sits inside a panel, tab page or other container, the `as` cast returns null and the call throws a NullReferenceException. That is probably why the descriptions never show.

I want the containing form, not the direct parent, so I'll switch these calls to `FindForm() as frmAddPFD`. FindForm walks up the parent chain to the nearest containing form, so the result no longer depends on how the layout is nested. I could cast Parent.Parent, but that just trades one fixed layout assumption for another. Passing the form in from outside would mean changing the control's API and its callers. FindForm keeps the change local to this class. It still returns null if the control is not yet on a form or is hosted by some other form type, and then the call still fails. I'm not adding a guard here, but that case deserves a look.

The button handler also calls `this.Parent.ResumeLayout()`. That call targets whatever the immediate container is, which is probably correct for layout, so I'm leaving it alone. Other places in the class, or in sibling controls, that use `Parent as frmAddPFD` probably need the same fix. A test should host the control inside a nested container on frmAddPFD, load values matching each CtlCode, and check that every FlowLayoutPanel receives its descriptions without an exception.